The worker's internet connectivity check is not covered by any test, so a regression in how it decides whether the machine is online would go unnoticed. I want a test that confirms the check's answer agrees with the machine's actual network interface state.

Worker.IsInternetConnected is a static method that the installer probably uses before any network-dependent step. I don't want the test to pin down its internals. I want it to pin its answer against an independent reading of the machine. The simplest reference is NetworkInterface.GetAllNetworkInterfaces: a machine counts as online when any non-loopback interface reports OperationalStatus.Up. I compute that in the test with LINQ's Any. That means pulling in System.Linq and System.Net.NetworkInformation alongside the existing usings.

There is an edge case. On a box with no active adapter, the reference and the method could both say false, and the equality would pass without proving much. So I first assert that the reference is true, which makes the test meaningful only on a connected machine. Then I assert equality with Worker.IsInternetConnected(). This sits next to the existing Worker tests such as the CloseApp one. No production code changes.